Message classes in the PrireVio namespace name their base type by the full qualified path XmlManagedMsg.CSMessageBase. This ties every model to that namespace name. The classes should refer to the base simply as CSMessageBase, so that they keep compiling wherever that type is resolved from.

Right now RecoveryConfiguration and RecoveryEntityRPDetails both derive from XmlManagedMsg.CSMessageBase. Many other models do the same, among them VMDetails, NodeDetail, CloudStorageResp and GetJobsOnStorageResp. Their XmlRoot and DataContract attributes do not touch the base type. So the only thing binding them to the XmlManagedMsg namespace is the qualified name in each class header. Dropping the qualifier everywhere in one pass keeps the codebase consistent. A single leftover qualified reference would break the build once CSMessageBase is resolved from somewhere else.

The short name has to resolve, though. It needs either a using directive in each file or a CSMessageBase reachable from PrireVio. I still need to check how that is set up and whether any file's usings need adjusting. Only the base-type references change; fields, attributes and XML root names stay the same. A test should check that the build succeeds and that serialization round-trips a few of these messages with the same root element names as before.